When several batches (Chargen) are printed or averaged together, the quality averages come out wrong. A quality value taken over from a source batch is blended into every batch in the list that has that quality, not only into the batch that actually received the position. When a quality row is new, its batch field holds the whole comma-separated key list instead of a single batch. The result is that batches printed together show mixed or mislabelled moisture and other values. Each batch should keep its own averages, with quantities credited only to the batch that holds the position.

Durchschnittswerte takes a key that may be a comma-separated list of CHARGE_IDs and recurses through MAP_CHARGE_POS positions that point at source batches (HKFT_CHARGE_ID) while depth > 0. For each source average row it looks up matching rows in dt with a filter on QT_ID alone. With one key that is harmless. With several keys it blends the source quality into every batch row sharing that QT_ID. When nothing matches, it creates a new row and sets its CHARGE_ID to the whole key, which for a list is the list string. The cause is simple: the position query does not return which batch each position belongs to, so the code has nothing better to match on.

So I add CHARGE_ID to the SELECT on MAP_CHARGE_POS, which puts it at posrow[2]. The Select filter then becomes QT_ID plus CHARGE_ID = posrow[2], and a new row takes posrow[2] as its CHARGE_ID. I considered calling Durchschnittswerte once per key and merging the results. That would change how the caller gets its table and would duplicate the top-level query. Carrying the owning batch through the position row is smaller and keeps the single pass. CHARGE_ID is numeric, so concatenating it into the filter without quotes matches how QT_ID is already handled.

A test should average two batches together, A with its own 12000 kg and B with 5000 kg taken over from A. For moisture (QT_ID -3) it should expect two rows, one per batch, with their own quantities rather than a blend. A second check is that averaging a list containing a batch with no quality data still yields rows carrying a single real CHARGE_ID, never the list string.